The tray app freezes on start. The stay-awake loop runs inside the TrayController constructor, so it never returns, and the tray icon's menu, including Close, never responds. The app needs to keep the screen awake every 30 seconds while the tray icon stays usable, and choosing Close must actually end it.

Right now the constructor sets up the tray icon and then sits in a while loop on m_appRunning. Each pass calls NativeMethods.PreventScreenSaverAndSleep and then sleeps for 30 seconds. Because this happens on the UI thread, the constructor never returns, so the message loop probably never starts. Clicks on the icon or the menu are never handled, OnCloseClick cannot clear the flag, and the loop runs forever. My fix is to move the loop, along with the hide-icon and Application.Exit tail, into a dedicated Thread marked IsBackground so it cannot keep the process alive on its own. A timer would also avoid blocking, but a thread keeps the existing loop intact.

Since m_appRunning is now written on the UI thread and read on another thread, I make it volatile so the loop sees the change. Two edge cases stay open. Close can take up to 30 seconds to take effect because of the sleep. Setting m_trayIcon.Visible and calling Application.Exit from a non-UI thread probably needs checking. A test should confirm the constructor returns, the menu responds, and Close ends the process.